In this device model, `DependencyAttribute` is referenced by its short name when building the device menu. That name could resolve to the wrong type if a same-named type becomes visible in this namespace. The reference should point unambiguously at the CoDIA framework's dependency attribute so the menu's dependency wiring keeps compiling and behaving the same.

The device menu's fifth entry, `deviceMenu[4]`, is built from `DependencyAttribute`. It ties `Online_OscillationDamping2_2014334775_882679735_1_MenuItemsList_GlobalDep` to the parameter path "Parameters.C4W_Mode2OscillationControl_1". Today the short name is resolved through whatever usings and enclosing namespaces apply. Inside `ZenbeFen.Components.CoDIA...`, a type with that name could probably shadow the framework one, or make the reference ambiguous. I'll spell out `global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute`. The `global::` prefix matters: the project's own namespace contains a `CoDIA` segment, so a plain `CoDIA.` prefix could bind to the nested namespace instead.

The arguments stay exactly as they are. The comment above notes that the path string must match the parameter name, and nothing about that changes. Other files in this tidy-up make related adjustments, such as turning a path string field into a `const`. I need to check whether other generated menus use the short name in the same way. A build is the main test here. A test could also confirm that the dependency resolves to the framework type and that the parameter path is unchanged.